The widget implementation classes no longer compile against the public BridaNia interfaces. Their Align, EffectiveMarginLeft and EffectiveWidth properties (and, in places, DesignMode) now have internal implementation enum types. The interfaces still expose the public BridaNia.Model.Enumerations types. The explicit interface members need to keep returning the same values under the public types so the public API stays unchanged.

In this container widget, the explicit IContainerWidgetSignature members return the class's own Align, EffectiveMarginLeft and EffectiveWidth properties directly. That used to work because both sides were the public BridaNia.Model.Enumerations types. The backing properties are now typed as the BridaNia.Model.Implementation.Enumerations counterparts, and C# has no implicit conversion between distinct enum types. So every such pass-through fails to compile. I will add an explicit cast to the public enum at each boundary. In the settable interfaces, such as IPlaceholderWidget and ITableWidget, the setters also cast back to the implementation enum.

A plain cast maps values by their underlying integers. That is only correct if each implementation enum keeps the same members with the same numeric values as its public twin. This is worth checking once in the enum definitions rather than trusting it. A mapping switch would be more defensive, but it is far noisier for a mechanical change that spans many widget classes. Other widgets, including tables, placeholders and table records, need the same treatment. A useful test would round-trip each enum member through the interface getter and setter and assert that the names and values match.